In the tournament shop, the countdown to the next goods refresh is wrong once an item's refresh timestamp has already passed. The timer should show the real seconds left in the current item_cd cycle, so that goods refresh when players expect them to.

Right now the loop over `_datas` takes `sd.shopItem.refresh_timestamp - now` in unsigned arithmetic and applies `% item_cd`. When the timestamp is still ahead this is fine. When it has already passed, the subtraction wraps to 2^32 minus the elapsed gap, and reducing that modulo `item_cd` only equals the true remaining time if `item_cd` divides 2^32. For typical cooldowns it doesn't, so `countTime` comes out as an arbitrary value. That value then feeds `_timeNum`, which is the smallest nonzero countdown across all goods. The existing comment suggests the wrap was meant to give this result, but it doesn't.

I'll compute the difference as a signed `long` and use the usual positive-modulo form, `((d % cd) + cd) % cd`, before casting back to `uint`. This stays simple and avoids branching on past versus future. A difference that is an exact multiple of `item_cd` still gives 0, so the `countTime > 0` check still skips it. An `item_cd` of 0 still throws, as the comment says. A test should cover three cases: a timestamp in the future, one that passed less than a cycle ago, and one that passed several cycles ago. Each should give the remaining seconds within the cycle.